The session class lacks several things the new Autoscout24.ch scraper form needs. It has no workflow state, no session id or current URL, no start time, and no result counters. It also gives no way to append a log entry and mark the session as changed so it gets saved. That form can't track or persist a run until these exist.

The session class currently holds lists that start empty and non-null. It also holds counters like JmlIgnored and a LastUpdate kept in UTC. The new scraper form builds a session with an object initializer that sets Id to the tool id, account id and timestamp. Its own AddLog helper calls Session.AddLog(type, message, isShow) and then points the AxLog at Session.Logs. So the session needs an Id, plus State, Url, StartTime, ResultCount and ResultSent for the run's progress, and an IsChanged flag the periodic save can check.

I'll make them plain auto-properties so JSON round-trips them when the last unfinished session is reloaded. The constructor sets State to "NewSession". AddLog adds a Log with local DateTime.Now. That differs from LastUpdate's UTC, but it matches how AxLog formats times. The isShow argument is accepted but not used yet. Tests should cover that a new session starts with State "NewSession" and that AddLog appends one entry and sets IsChanged.